On Android, when a user refuses a pairing request, or the bond fails, BondNative keeps waiting until its timeout before it reports failure. With a long timeout the caller is stuck for that whole time. A refused or failed bond should make BondNative return false right away.

Today each BluetoothBondBroadcastReceiver only acts on a Bonded broadcast, which completes the task with true. Every other state is ignored, including None, which Android sends after Bonding when the user declines or pairing fails. That leaves the task pending, so the caller's timeout is the only thing that ends it with false. The fix is to treat None as a final answer and complete with false. TrySetResult already guards against repeat broadcasts and against a timeout that has already fired, so a second None or a late broadcast won't throw. Bonding and a missing extra (-1) should still stay pending. Shortening the timeout is not the answer, because a real pairing dialog needs time. The same receiver logic exists in three places, and all three need the change.

In the test, I bond a device that goes Bonding and then None, with a 60000 ms timeout. I assert that the task finishes before a 5000 ms delay and that it returns false. The existing bonded and timeout cases should still pass.